Two tests cover how Admin_Service writes the company settings. Both drive the same steps: read the settings, update the one existing row, then insert a second row, then query the Admin table. One test checks that the stamp image survives. The other checks that the registration date and time survive, including an afternoon time that the Korean culture writes with its own word. This repeats the setup twice and never checks both fields on the same rows. Fold them into one test that checks the stamp image and the date and time together for both the updated row and the inserted row.

Right now there are two [Fact] tests. Each opens a Dialogs and a Selvalin scope and fetches an Admin through Admin_Service.Get_Data. One calls Update and then Insert with a different stamp_image each time and compares the stamp_image column. The other does the same with regdate and compares the regdate column, expecting 15:04:05 on the first row and the inserted admin.regdate on the second. Apart from the field they set and read, the two tests are the same. So the setup is duplicated, and no test confirms that writing one field leaves the other one right on the same row.

I'll merge them into a single test. Before the Update it sets stamp_image to 1,2,3 and regdate to 2024-03-05 15:04:05. Before the Insert it sets stamp_image to 4,5 and regdate to 2024-03-06 21:30. Then it runs one query selecting both columns and makes two Assert.Equal checks over the same rows, one per column. Using a single query keeps the row order the same for both checks. I keep the comment about the afternoon time and the Korean word 오후, because that is still the reason for the regdate values. I also extend the header comment to say both fields are kept.

The expected second regdate stays as admin.regdate after the Insert, so it equals the 21:30 value. The first stays as a fixed DateTime, since the object has been changed by the time we assert. The comparison relies on the query returning the updated row before the inserted one, which is the same ordering both old tests already assumed. No other code needs to change.